When a page scrolls horizontally because the program scrolled it, the column headings stay where they were and no longer sit over their columns. This happens, for example, when a block is brought into view. Blocks moved from a scrolled page to another page also land in the wrong column. Headings should always line up with their columns, and moved blocks should keep their place.

Right now the headings follow the page only through mainPanel_Scroll, which is hooked to the panel's Scroll event. That event fires for scrollbar interaction but not when code changes the scroll, such as ScrollControlIntoView or setting AutoScrollPosition, so the labels drift. A scroll of any kind repaints the panel, so I'll hook the same handler to Paint as well. I'll rename it to followScroll and make it take a plain EventArgs so one method serves both events. Recomputing label positions on every paint should cost little, but it probably needs a look to make sure moving labels in the header doesn't trigger a repaint loop.

The move-to-page code has a related problem. Control locations are relative to the scrolled view, so adding a block to another panel carries over the source panel's scroll offset. I'll convert the location using the source panel's AutoScrollPosition and the target panel's AutoScrollPosition. Tests should cover two things. Headings should match the block Lefts after ScrollControlIntoView plus DoEvents, and go back to 4 and 164 after scrolling back to origin. Blocks moved from a page scrolled to 370,300 should keep their unscrolled locations and columns.